Across the console controllers, the object used to call the backend API goes by a different name in almost every class. This one calls it `aajb`, and others use `_apiClient`, `ApiContext` or `apiClient`. The names say nothing about what the object is, make code hard to search, and make a controller harder to read when moving between files. Every controller, this one included, should reach the API through one consistently named member. Behaviour must stay exactly the same, and any `using` directives that are no longer needed should go.

Right now this controller reaches the backend through a member called `aajb`. It uses it six times. `AgentTaskScheduled.GetAllForGrid` gets the raw `this.Request`. `AgentTaskDefinition.CreateAsync` and `AgentTaskDefinition.RemoveAsync` are called from their actions. `model.PreviewGrid.InitializeAssetColumns` is called with it, together with `_sharedlocalizer`, on the preview setup path, on the exception path and on the invalid-model path. It is unclear what the name `aajb` is meant to convey. The controllers around it use `_apiClient`, `ApiContext` and `apiClient` for what is probably the same API handle. The need is simply to use one name everywhere.

I am settling on `apiContext`, the same name the sibling controllers move to. That member probably belongs on `BaseHorizonController` or its constructor, since this class already derives from it. I still need to confirm where it is declared and how it is initialised, so that this file only renames its references and keeps no local copy of its own. One alternative is to leave each controller's local alias in place and forward it, but that keeps the inconsistency alive. Another is a global rename tool over the whole solution. Mixed casings and underscore prefixes make that risky, so I am going through the controllers one at a time. The `Pelbefen.Web.Console.Models.Translation` import looks unused here. I am dropping it, and I will rely on the compiler to tell me if anything in the file still needs it.

This is a naming change only, so every call must keep its current arguments and order. `GetAllForGrid` still takes the forwarded request and not the bound `DataSourceRequest`. `InitializeAssetColumns` still runs on each failure path, because the columns are not posted back. `Remove` still treats only 204 No Content as success and returns 400 otherwise. The catch block still returns a bare `success = false`. I am not touching any of that logic here. Other controllers in the same pass also have permission codes and the `MarkedAsNotSecured` argument names changing. Those belong to their own files, so I only need to make sure nothing in this controller depends on the old names. I should also look for views or tests that refer to the old member by name, though that seems unlikely for a protected field.

For verification, the main check is that the project builds with no remaining references to `aajb`. The existing controller tests should pass unchanged if they inject the API client through the base constructor. A test worth adding or keeping would mock the API handle and check three things: that `Remove` maps a 204 result to NoContent and any other status to BadRequest, that the grid action forwards the request, and that the create failure path still fills the preview grid columns.